When a link has walk-on-red crossing data, the builder does not reliably use that link's own crossing conflicts when it works out which approaches are affected. Each conflict stopline should come from that same crossing, so the crossing is attached to the right approaches.

In the WalkOnRedData branch, I store linkioin2.InputData.WalkOnRedData in the local stoplineOut and loop from 0 to stoplineOut._conflicts.Count - 1. Inside the loop, though, otherEntry is read from _stoplineOut with an underscore, through a Stopline member. So the count comes from one object and the items are indexed from another. _stoplineOut is at best some other object and at worst an identifier that does not resolve. If it points to a different crossing, the index can run past its end or pick the wrong conflict. The fix is to read from the local stoplineOut and take the conflict's _stopline member, so the count and the item come from the same collection. I still need to confirm that _stopline is the accessible member on the conflict type and that it holds a CtmLink.

The inner matching over ilinks stays as it is. It matches by _id, not by reference, so every approach that shares the conflict's id gets the crossing stopline. A test should build a link whose WalkOnRedData has several conflicts and check that each approach with a matching _id receives the crossing. It should also cover a crossing with zero conflicts, where the loop body never runs.